The terminal wrapper can only push a short message to the screen and clear concept information. It cannot place text at a given row and column, and it has no plain way to clear the screen. Callers porting older LCD-style code need both to lay out text and reset the display.

Today CustomWriteTFT sends a text message to the terminal screen. The comment I am adding says it goes through the screen-message command, 3000, and that command carries only text, with no row or column fields. CustomClearConceptInfo clears what that command wrote, through 3038. Callers who think in row and column positions have no matching call.

I can't add real positioning to the command, so I plan to fake it. I prepend Row newlines and Col spaces to the text and pass the result to CustomWriteTFT. m_LastError then behaves exactly as it does for that method. ClearLCD just delegates to CustomClearConceptInfo, because that is the clear which pairs with the 3000 write.

Negative Row or Col would make the string constructor throw, so that edge probably needs a look. How the firmware renders leading line breaks is also uncertain. A test should check that row and column zero send the text unchanged, and that the error state mirrors CustomWriteTFT. The header comment needs to mention both new methods.